The electrical test model builders register their root panels and transformers under assorted system types such as Normal, PowerSupply, Power_3ph, ElectricalPowerGroup, None and TestType. Those no longer line up with the current SytaDorElectricalSystemType values, so the test models should use the current values consistently.

In this builder, the two transformers are registered as the only sources through ElectricalData.AddElectricalPanelToSystemType with SytaDorElectricalSystemType.Normal. The boards below them are meant to join the system later through the connections made next. The other builders do the same thing with a mix of types: Normal, PowerSupply, Power_3ph, ElectricalPowerGroup, and None for transformers that have no supply of their own. The GetSystemTypeTest looks up the system type with TestType. Those names probably no longer match what the enum offers, so I'm moving the powered roots here to PowerCircuit. The sibling builders also use PowerCircuit, and the system-type test now looks it up that way. Unsupplied roots elsewhere go to UndefinedSystemType.

The tree under the transformers stays the same; only the system type they hang from changes. Other renamed values need a look in the same sweep, such as DemandFactorOptions.Constant and SytaDorBuiltInCategory.LightingFixtures. The test TearDown now also calls ElectricalData.Destroy(), because Dispose releases nothing outside Revit mode. Without that, data registered in one test would leak into the next. A test should confirm that the PowerCircuit item exists and that its node has children.